The radius of a remote area's simulation, meaning the zones the game keeps loaded around a point, is worked out from the simulation distance in three separate places with the same formula. These copies can drift apart. There should be one definition that every caller shares.

Three places compute the radius from RemoteAreas.AreaDistance(): the private LoadReach in this layer-cull class, SizeReach in PortalSystem, and AreaReach in FarParticles. Each clamps TotalSimulationDistance to at least 1. In classic mode the radius is (n + 1) · 64 · 1.41422. Otherwise it is (n + 0.8) · 64 + 90.51008. PortalSystem writes 64 as ViewCell, which is probably the same value but still needs a look. If anyone tunes this formula, they have to remember all three copies, and a mismatch would make culling, shadow sizing and particle ranges disagree about how far an area reaches.

I'm putting one internal static method next to AreaDistance in RemoteAreas, because the simulation distance is defined there. LoadReach goes away, and Radius is set straight from the shared method. The other two callers keep their own +32 margin on top. The change should not alter any number. A test should check both the classic and the non-classic results, including the clamp when the distance is 0.